The A2063 2021 "open project" module does not build. Code elsewhere expects a public routine that opens a project, taking the double-clicked file and an optional project file name, along with the per-row working fields it fills, and neither is declared. The project should compile again. Until the real routine is written (Issue 4), a call to it should fail clearly instead of silently doing nothing.

The module already holds the documented Lesen routine, which loads the project file at FileNameProjekt into Form1, starting at the level that Gruppe selects. The names that the module's parsing code probably works with are never declared here: the row counter ZeilenXML, the header and group strings (Projektname, Auftraggeber, HG to ULG and their Ü titles, the sums), the position fields (Pos, Kurztext, Menge, EH, the Basis prices) and the four sets of twelve variant values, PRA1VA01 to PPVA12. There is also no public entry point for callers. The 2009 and 2015 open modules are in the same state, so I am giving all three the same treatment. The declarations are module-level Dim statements. In a module those are private, which is enough for code inside the module. This is a Partial Module, so I still need to check that no other part already declares any of these names, because that would cause a duplicate-declaration error.

I am adding ProjektA2063_2021 as a stub that throws NotImplementedException("Issue 4") rather than writing the full reader now. That keeps this step to getting the build working. An empty body would let a double-click appear to succeed while loading nothing. FileNameProjekt stays optional with a default of "" so that callers passing only the double-click path still compile. A test should confirm that the project builds and that calling ProjektA2063_2021 raises NotImplementedException with the message "Issue 4".